The angle helpers in Steentoets.Data, WrapBetweenPi, Rad2Deg and Deg2Rad, spell π and 2π as long literal digit strings. These are hard to read and easy to mistype. The helpers should state their intent plainly by using the standard constant, without any change in their results.

WrapBetweenPi currently adds 6.2831853071795862 times the floor of (3.1415926535897931 − angle) / 6.2831853071795862. Rad2Deg and Deg2Rad multiply or divide by 3.1415926535897931 and 180.0. Those literals are the round-trip printed forms of the double nearest π and of 2π, so Math.PI carries the same value. The 2π factor written as 2 * Math.PI is exact, because doubling only shifts the exponent. The floor expression, and so the wrapping boundaries at ±π, should therefore stay bit-identical.

I am choosing the framework constant over a private TwoPi field because it keeps the formula readable without adding new names. This file already writes System.Math.Floor in full, so I need to confirm that a bare Math resolves to System.Math and is not shadowed inside this namespace. The same cleanup applies elsewhere in the project, for example KTopVoeg's pi and e and the invalid-value limits. A test should pin WrapBetweenPi at angle = π, −π and 3π, and the Rad2Deg/Deg2Rad round trip, all with exact equality.